The report form tests seed their data with hand-written SQL inserts dated March 2024. That data never goes through the screens users use, so the reports are only checked against rows shaped the way the test author guessed. They should instead be checked against what the program itself saves. Persons, banks, kinds, financial documents, a product and a backup should all be entered through their own list, entry and backup windows, inside the last week plus one older row of each kind. Each report's expected row count should then hold for data the application really writes.

Today the test class's constructor runs a fixed batch of INSERT statements. They fill tblCusts, Traders, tblReceived, tblPays, tblFundDocs, tblHarvestDocs, tblIncomes, tblCosts, tblCredsDebs, Transfers, Dealings, Products and tblLogs, with dates in March 2024 and one January row per table except tblCusts, Traders and Products. The range is fixed to From 2024-03-01 and To 2024-03-31. Each report in Forms() is opened by its handler's constructor and checked against a row count. The weakness is that columns such as UserID, BankAccNo '111' and InCostID 1 are invented. A report can pass on rows no screen would ever produce, or fail only because the real screens fill columns differently.

I want the seed to come from the screens. The FinancialTests file already enters documents this way: it opens a list, clicks its add button and fills the entry form when it shows. So I am moving AddRows, OpenDocuments, NextDocument and Enter into ProgramSession, where both test classes can use them. The reports then run over the week up to DateTime.Today, because entry forms and lists think in dates relative to today. The range becomes today minus seven through today. Recent rows go two days back, one pay goes on the day after that and one pay on To itself. The older row of each kind sits sixty days back, well outside the range.

Persons "علی" and "رضا", the bank "ملت", the income kind "اجاره" and the cost kind "برق" go in through their list forms. That way the documents can pick them by SubName in the combo boxes. Income and cost documents take their kind as the owner. Creditor documents take the person's name as the document name, as the old rows did. The product goes through ProductListForm's "جدید" button, with ProductAddForm answered on show. The backup runs through BackupForm, which should write its own log row. Afterwards I clear Messages so leftover notices don't leak into the report checks. No screen writes Transfers or Dealings; their lists only delete. Those two tables stay as SQL inserts, now with parameterised dates. The Traders insert goes away, and I need to confirm that DaftarTejariReportForm still lists 3 rows without it.

Seeding moves out of the constructor into a method called at the start of the fact. Driving forms needs the session's main window and its show hooks in place, so the work belongs where the test runs. Since the backup writes into a folder named from the program folder and the company name, ProgramSession's Dispose has to remove that folder too.

Some counts change because the data is now realistic. The user log held a manual backup and a login in range. The screens now probably leave only the backup's row, so UserLogReportForm expects 1. The general ledger now probably gains a real bank account, so its accounts are the two persons, the two kinds, the fund, the bank and the cash. DaftarKolReportForm therefore expects 7. I'll re-check the other counts against a run rather than assume they hold.

The test should pin down two things. Every report lists exactly the in-range rows that the screens saved, and none of the sixty-day-old rows. Rows dated on To itself must be counted, so the upper bound of the range is inclusive of today. The summary comments should say what the data is and where it comes from.